When the map starts up, friends' locations and my own location are not polled until the app's focus changes again. Also, when the host app bumps the slope/lift version, the additional map items are not rebuilt. The friend and my-location markers should appear as soon as the area loads, and extra items should stay in sync with new area data.

Right now CreateTerrain polls appCommunication.GetAreaJson every 12 frames while waitingForInput is set. On the first non-null reply it calls its own OnApplicationFocus(true) to start the build. FriendAndMeUpdater only starts its polling coroutines from its own OnApplicationFocus. That handler is private, and it probably already fired before the area JSON existed, so the friends' polling never gets a proper start. I will make that handler public and call it right after the terrain starts building. That way both start from the same trigger, and I avoid adding a separate start hook.

Separately, when GetSlopeLiftVersion changes, the current code only schedules nextFrameSlopeAndLiftUpdate. The additional items built from the area JSON stay stale. So I will call CreateAdditionalItems with the current area JSON before that.

On the updater side, several things still need doing. Button refresh has to happen when sprites change. The VisibilityChecker location has to be reset for existing plates, not only for new ones. Positions have to be updated after clustering. A test should check that friend plates appear after the first area JSON arrives, without a focus change.